The chart control misbehaves around empty and negative data. Once the "no data" label is up, later redraws with no data still run the drawing code beneath it. When data comes back, the label goes away but the chart area stays hidden. With negative values, the zero baseline is drawn mirrored, away from where zero really falls. Empty, refilled and negative-valued charts should all render correctly.

In the draw routine, when ADLDataPoints is null or empty, the code collapses the chart border and adds _NoDataLabel spanning three rows and columns. It only returns inside the branch that adds the label. On any later empty draw the label is already there, so execution falls through into the axis and point drawing with no data. That probably draws stray content or fails outright. I'll move the return so every empty pass exits, and fix the comment to say so. The recovery path has a matching gap: when data reappears it removes _NoDataLabel but never restores mainBorder, which stays collapsed. It needs to become visible again in that same branch.

The zero line for YMin < 0 is computed from -YMin over the range and scaled by mainCanvas.ActualHeight. That is the distance up from the bottom, but canvas Y grows downward. The offset from the top is YMax/(YMax - YMin) times the height, so I'll use that. Tests should cover repeated empty draws, an empty-then-filled sequence restoring mainBorder, and an asymmetric range such as -10 to 30 placing zero three quarters of the way down.